The options window's handlers use one-letter locals that say nothing. In the sound and music toggles the Flurry event dictionary is called `r`. `Reset()` stashes the values it keeps across `PlayerPrefs.DeleteAll()` in `m`, `s`, `fb`, `uw`, `all` and `l`. Anyone reading `Reset()` has to map each letter back to its source before they can trust that every value is written to the right key. Please give these locals descriptive names, in line with the cleanup going on in the other menu windows. Behaviour must not change: the same keys, the same event names and parameters, and the same order of operations.

The sound and music property setters in WindowOptions each build a `Dictionary<string, string>` named `r`. Each adds one entry ("Is sound on" or "Is music on") and passes it to `FlurryAndroid.logEvent`. `Reset()` reads `SoundController.MusicSwitch` and `SoundSwitch` into `m` and `s`. It reads `GlobalDataKeeper.isFacebooked`, `isUltimateWeaponBought` and `isAllWeaponBought` into `fb`, `uw` and `all`, and reads `language` into `l`. It then calls `PlayerPrefs.DeleteAll()`, writes those values back under "sound", "music", "Fb", "Tw", "isAllWeaponBought", "isUltimateWeaponBought" and "lang", and restores the two SoundController switches before `GlobalDataKeeper.Load()`. Only `twitted` already has a readable name.

Nothing is broken. The trouble is that the terse names hide the pairing that matters. `s` goes to "sound" and `m` to "music", but the reads happen in music-then-sound order, which invites a swap. `uw` and `all` are easy to mix up too. A name that echoes the source property makes each write checkable at a glance.

I'm choosing names that mirror what they hold. The event dictionary becomes `eventParams`, the name WinEffects and the restart handler in WindowPause are switching to, so analytics calls read the same across windows. WindowPause's two toggle cases sit in the same switch block, so they need distinct names like `soundParams` and `musicParams`. The options setters are separate accessors, so both can use `eventParams` without a clash. In `Reset()` I'll use `isMusic`, `isSound`, `facebooked`, `ultimateWeaponBought`, `allWeaponBought` and `language`. I'm not going to pull this into a helper or a loop over keys. That would alter structure in a pure rename and make review harder. Keeping the statement order exactly as it is also preserves the comment's point: Load runs after the kept keys are written.

Edge cases are about scope and shadowing. `language` as a local must not clash with a field of that name in WindowOptions or its base, and I still need to check that. The setters use `value`, so the new names don't interfere there. The other windows being cleaned up alongside follow the same approach, so there is nothing more to coordinate in this file.

For verification, the existing Unity editor checks are the main safety net. The behaviour worth pinning is that after `Reset()` the seven kept PlayerPrefs keys hold their pre-reset values, sound and music in particular are not swapped, and every other key is gone. The options toggles should still log "Sound in options" and "Music in options" with the same single parameter.